When merging cabinet data into the target database, the merge loop waits for each asynchronous write (the correction coefficients, then the camera measurements) to complete, but it carries on no matter whether that write succeeded. A failed write is only logged by the completion handler. The cabinet is then processed further and left in the target half-written. A failed asynchronous write should instead cause the cabinet to be reported to the user as failed, removed from the target, and skipped, so the merged database never holds cabinets with missing coefficients or measurements.

In the merge loop, each cabinet's coefficients are written asynchronously and then measurements, and each write is followed by `_resetEvent.WaitOne()`. The two completion handlers, `TargetAccesser_WriteCoefsCompletedEvent` and `TargetAccesser_WriteMeasuresCompletedEvent`, call `_resetEvent.Set()` before they look at `Args.WriteRes`. So the worker is released either way, and the write result only reaches the handler's own logging. The loop never learns the result. It goes on to read pixels and targets and to write further data for a cabinet whose earlier write failed. That is why the target ends up holding a partial cabinet.

The smallest fix is to hand the result from the handler to the worker. I'll add a field holding a `CabinetDBOperateResType`, initialised to `NoError`. Each handler assigns `Args.WriteRes` to it before calling `Set()`. AutoResetEvent's Set/WaitOne gives the ordering I need, so the worker reads the value written just before the signal. One wait happens at a time and the field is overwritten on every completion, so it needs no reset between cabinets. I could move `Set()` after the result check or pass the result through some richer signalling object. Neither buys anything over a single field, and moving `Set()` would still leave the worker without the result.

After each `WaitOne()` the worker checks the field. On anything other than `NoError` it raises `ResultMessageEvent` with `IsSucess = false` and a message naming the cabinet, calls `TargetAccesser.DeleteCabinetInfo(strCabIndex)` to drop the partial record, and `continue`s to the next cabinet. This matches the failure style the loop already uses. The message text differs between the two stages: one says the coefficient write failed, the other says writing camera measurements errored, so the user can tell which stage broke. I'll also update the comment above the measurement wait, which currently says the loop carries on either way. The comment above the coefficient wait notes that a failed coefficient write skips that wait; I should check whether that refers to the synchronous start of the write failing, because that path must not reach the result check with a stale value. It probably already `continue`s before waiting. I should also look at whether `DeleteCabinetInfo` returns a result worth reporting.

A test should use a target accesser whose coefficient write completes with an error. It should confirm the failure message is raised, `DeleteCabinetInfo` is called for that cabinet, no measurement write is attempted, and the next cabinet is still processed. A second case should fail only the measurement write and get the same delete-and-skip. A third case, where both writes succeed, should behave exactly as before.